Several test fixtures each carry their own private copy of reflection helpers for reading and setting fields. The store and match tests also spell out the same energy-dialog refill click. The copies drift: some miss public fields, and one uses a different name. Tests should share one version.

Right now StoreTests, ToolsTests and CardsTests each define a static SetField, and ToolsTests and CardsTests also have a getter. The getter is named GetField in one and Field in the other. The StoreTests and CardsTests versions look up fields with only Instance and NonPublic binding flags, so they would fail on a public field. The ToolsTests versions also include Public. MatchTests skips the helpers and calls typeof(SelectTeamButton).GetField inline. StoreTests and MatchTests both find "ModalDialogBox/ButtonListVertical/Energy_Refill_Button(Clone)" on the current dialog and click it.

I'll move public static SetField, GetField<T> and a dialog-refill helper into the TestGame base class. They will use the broader flag set so they cover public fields too. The per-class copies go away, CardsTests' Field calls become GetField, and MatchTests uses SetField. The refill helper returns the dialog because StoreTests uses it. The file needs a System.Reflection import for the flag names, and that still needs a check. The existing tests should pass unchanged.